When a player's auto-fire runs out of coins in the start's fish run, the fish first purchase offer opens. When that purchase is paid, its coins should reach the player exactly once: on the server, in the game's main player, and in the seat's displayed money. Today the refresh the server sends after a purchase is probably credited twice: the main player is overwritten with the server's total, and the sale listener also adds the purchase. An unpaid attempt must credit nothing, and after a paid one auto-fire must be able to shoot again.

Today onReflashCoin reads coin, gem and vip_lv from the server's reflash_coin, calls SetBetList, writes all three straight into getMainPlayer(), and then raises OnReFlashEvent with the same values. The listeners on that event each credit their own amount: FishSale, the rank award and the level-up award. So the main player's total is set from the server, and then FishSale probably adds the purchase's coins on top. This likely double-counts the purchase, or leaves the seat and the main player disagreeing. The server total already includes the product_item coins.

I want one path to own the credit. I remove the direct write to the main player in onReflashCoin and let the listeners do it. FishSale compares the seat's coins plus the purchase against the server's and takes the new VIP level. The other way, keeping the overwrite and stopping FishSale from adding, would break the award listeners, which rely on adding their own amounts. I still need to check each OnReFlashEvent subscriber to confirm that none of them depended on the main player already being updated. I also need to check that gem and vip still reach the player through a listener. I document this in a summary comment on onReflashCoin.

The existing test stops at the sale page appearing, so I extend it. I wait until the page is Idle, not just until it exists. First I click buy unpaid, wait for Idle with BuyCtrl no longer buying, and assert the coins are unchanged. Then I mark the next purchase paid through the test hook and buy again. I confirm the GetProductMessage and assert that seat.GetUiMoney(), the main player's coin and the server's coin all equal left plus 163,350. Finally I turn auto-fire back on and check that several more weapon/w1 shots go out.